Multi-GPIO inputs configured on a read point, such as one that should fire only when GPI3 AND GPI4 are both high, currently do nothing. When one of the ports changes, the service finds the matching multi-condition entries but never evaluates them, so RFID collection never starts or stops for these inputs. Combined-port triggers should work like single-port ones: collection starts only once every condition of the input holds, and it stops again when one of them no longer holds. This needs an integration test that shows the behaviour end to end.

On a GPI change, the service makes three passes over read_point_events. The third one is meant for multi-condition inputs. It filters on enabled readers with a non-empty RFIDReadDataStorageObject.storage, walks the active entries for the changed port, and reads multi_gpio_event_event_sequence_matters. The body then stops. Nothing evaluates the conditions, so nothing starts or stops collection. The comment there says plainly that it produces no output. That gap is why a multi-GPIO input is silent.

The fix is to hand each matching entry to the multi-GPIO handler inside that loop. The handler gets a ServiceContext carrying the db context and a GpioEventScope holding the owner, sender and event args, plus the _inputEvent row. A separate dispatch path would be another option, but the loop already has the exact entries, so building the handler in place keeps the filtering in one spot. Inside the scope, UpdatePortEvent already records the new port state on the condition. I also need it to stamp a Timestamp of DateTime.Now.Ticks. Without the time of each change, sequence-sensitive inputs have no way to judge the order of conditions. The rest of the handler's evaluation logic still needs a check to confirm it starts and stops the way the running log strings expect.

The test fixture needs a multi-GPIO input. I will add an event_input named "GPI3 and GPI4" with id_input_event_type 4 and sequence-matters set to 0. It gets two multi_gpio_event rows: port 3 with value '1' and condition 'AND', and port 4 with value '1' and a NULL condition, both linked to input 3. A read_point_events row maps read point 2 to input 3 and output 1. The existing fixture inserts the event inputs it needs before this one, so I expect the new input to get id 3. That is worth checking if the table's identity behaves differently.

The test records the count of start and stop log calls first. It raises GPI3 alone, waits 500 ms and records the start count, which must be unchanged because one condition is not enough. Then it raises GPI4 and waits for a new "GPI3 and GPI4: DATA ALL GOOD (START)" call. Lowering GPI4 must produce the stop message, "GPI3 and GPI4 :DATA ALL GOOD (STOP)", and that spacing has to match the handler's text exactly. Last, it resets GPI3 so later tests begin from a clean port state.